The rank-up check in PanelResult's result handling is hard to follow because its locals carry meaningless names. There is `c` for the highest tier whose count the task 12 progress has reached, and `b` for the task group that holds those tiers. Anyone changing when the rank tip appears or how showedCount is advanced has to decode them first. The names should say what the values mean, and the comments should use those names. Behaviour must not change at all.

The block now loops over the first 19 entries of taskList[12].group. For each entry where taskCountList2[12] is greater than or equal to that entry's count, it stores the index in `c`, so `c` ends up as the highest reached tier, or -1 if none is reached. The group is held in `b`. The notice condition divides the progress by the count at showedCount and compares showedCount - 1 against `c`. When the tip shows, showedCount is set to `c + 1`. Neither name says any of this, and the comments above the code have to spell out what `c` means.

I'll rename `c` to reachedTier and `b` to rankTask, and update the two comments that mention `c`, including the worked example with showedCount 3. This is purely a rename inside the method, and both variables are locals, so no other code depends on them. I considered pulling the loop into a helper that returns the reached tier. That would change the structure while I only want clearer reading, so I keep the loop in place. The same kind of rename is happening in other classes, such as LayerHome, SigninCell, LayerWeapon, CutFruit and UserDataMgr, so this matches that effort.

Edge cases stay as they are. The loop still assumes at least 19 group entries. Indexing group by showedCount still assumes showedCount is within range. The -1 default is kept. A check should confirm the same outcome before and after: with showedCount 3 and progress reaching tier 4, the tip shows on a one-star rank and showedCount becomes 5; with no tier reached, reachedTier stays -1.